The order screens no longer build. Code that shows the markup statistic, formats quantities, takes named locks on the billing options page, reads a short timeout setting and clears text fields refers to formats, names and an empty-text helper that exist nowhere in the project. These need proper definitions so the app compiles and shows markup as a percentage.

Right now this file only holds the order status enum, EnumTPPEDIDOSTATUS, in commerce.ViewModels.Pedidos. Other code in the project already uses DefinicaoTabela.MarkupFormat to format the markup for the statistics list, and it probably also uses the other names: a quantity format, a SHORT_TIMEOUT key, lock names for PedidoOptFaturamentoPage, and an empty-text helper under commerce.Pages.Pedidos. None of these are declared, so the build fails. I will declare them as small internal static classes in the namespaces the callers expect. That avoids adding using directives or changing every call site. The lock names and the timeout key use nameof, so each string always matches its identifier.

The markup is a share from 0 to 1, so I use "P2", which multiplies by 100 and adds the percent sign. If a caller passes a value that is already a percentage, it will show 100 times too large. I still need to check where the markup value comes from. Quantities use "N2". Vazio returns string.Empty, and I also keep a plain Empty constant. A test should check that 0.25 formats as a percentage under a fixed culture, and that each lock name equals its identifier.